Users cannot import CSV exports from BeyondTrust or 1Password into a local repository, even though these files are plain CSV and could go through the same column-mapping import that KeePassXC CSV files already use. The import routing and secret-deletion code currently live in view and adapter classes instead of the local repository content manager, so it is hard to add new sources there. BeyondTrust and 1Password should appear as import choices, and the import and delete logic should sit with the manager.

The file-type routing and `DeleteSecrets` are moving into `LocalRepositoryContentManager` as partial files. They were written against `SecretsView` and `SecretRepositoryAdapter`, so they use names the manager doesn't have: `_importReportsService`, `_userNavigation`, `_applicationState`, `_factory`, `CreateFolderImport`, `CreateDeleteNotificationRequest`, and the new `ImportBeyondTrustCsv` and `Import1PasswordCsv`. The manager already has the matching members: `_externalStorageProvider`, `_navigationService`, `_appWaitStateManager`, `SecretRepositoriesProvider`, `Import`, `ConfirmationRequest` and `ImportKeepassXcCsv`. The class already has one oddly named private forwarder to `Import`, so forwarding is an existing pattern here.

I could rename every reference inside the moved files. I'd rather add thin private expression-bodied aliases in the main file. That leaves the moved bodies as they are and keeps this step a relocation rather than a rewrite. `SecretRepositoryEntity` needs the `ExternalStorage.Models` using for the delete-request alias. That alias takes a `List`, because `ConfirmationRequest` does. BeyondTrust and 1Password don't get parsers of their own. Their exports are CSV, so both forward to `ImportKeepassXcCsv` and the user maps the columns in the CSV import dialog. The `ImportFileType` enum also needs the new members, and the view model's `Import` signature has to use the unqualified enum. The adapter call that deletes the selected entities also changes in the moved delete file.

Deletion still picks the backend from the first entity's repository id only, and the relocation keeps that as is. Tests should check that choosing BeyondTrust or 1Password opens the same CSV mapping flow as KeePassXC for the chosen folder. They should also check that deleting secrets still shows the confirmation and reaches the repository adapter.